Asking for a nested type as public through the runtime type builder gives a type that is not nested-public. The text describing a field's modifiers is also wrong: protected-style accesses come out under the wrong C# keywords, and static, readonly and literal are never named. Nested types should always come out nested-public, and field descriptions should read the way C# would write them.

When a type is nested, the builder ORs TypeAttributes.NestedPublic into whatever ta already holds. The visibility values are small numbers that share one mask, not separate bits, so OR mixes them. Public (1) with NestedPublic (2) gives 3, which is NestedPrivate. The comment says the public flag of _TypeAttr is ignored, so I clear TypeAttributes.VisibilityMask first and then set NestedPublic. That keeps the other flags and replaces only the visibility. A test should build a nested type whose _TypeAttr is Public and check that IsNestedPublic is true. It can use the new static-store path of EmitSt on the same holder type.

In the field description, FamANDAssem, FamORAssem and Family map to the wrong keywords. They should be "private protected", "protected internal" and "protected". The modifier switch masks with FieldAttributes.ReservedMask. The access cases are not the problem there; Static, InitOnly and Literal are simply not part of that mask, so those cases can never match. Masking with ~FieldAccessMask keeps everything except the access bits, and a single Static, InitOnly or Literal then hits its case. Combinations such as static readonly still fall to the default and give an empty part. I reword the comment to name the new mask, and callers that format fields are probably worth a look.